At startup, a SqlCeEngine is created only to bring the database file up to the 4.0 format, and it is never disposed. Its resources, and possibly a handle on the database file, stay alive after the check. The engine should be released as soon as the upgrade check finishes, before anything else opens the database.

Right now the startup code creates a SqlCeEngine with the "Data Source=" prefix plus PWConstants.DB_CONNECTION_STRING and passes it to SqlCeUpgrade.EnsureVersion40. After that the local goes out of scope without Dispose. SqlCeEngine is IDisposable and probably wraps native resources, so they are freed only when the finalizer runs. If it holds the file open, code that touches the database later could run into a conflict. Wrapping the construction in a using block keeps the engine's lifetime to the single upgrade call. It also releases the engine if EnsureVersion40 throws, and the surrounding catch still handles that exception.

A try/finally would do the same job, but using is shorter here. I still need to check whether EnsureVersion40 keeps a reference to the engine or disposes it itself. Disposing twice should be harmless, but a kept reference would break after disposal. A test should confirm that startup with an older-format database still upgrades it, and that the database can then be opened normally.